When a licence file is turned into the shared licence-info result, most of what the file carries is dropped: base info, banner areas, MAC address, monitor count, the external-display flag, company name, CP serial number, licence-server flag, router IP, client product ID and product version. Only the trial flag, expiry and trial days come through. XtraBanner needs these values from the result. Separately, refusing to add or replace a licence for lack of permission is reported as a generic failure, so callers cannot tell it apart from other failures.

Today `BuildLicenseInfo` maps only three values from `License2`: `IsTrialVersion` to `IsEvaluationLicense`, `ExpireTime` to `DateExpires` and `TrialDays` to `MaxUsageDays`. The remaining assignments are commented out with a note that `LicenseInfo` has no members for them. So the cause is the shared model, not this mapping. I could keep a second, banner-specific result type, or hand `License2` itself to callers. Both would split consumers across two shapes. Adding the properties to the shared `LicenseInfo` keeps a single result type, and the existing assignments then compile as written.

The property types I give the model need to match `License2`. I'm planning strings for the text values, an int for `MonitorCount`, and bools for `NotExternalDisplayFlag` and `HasLicenseServerLicense`. I still need to confirm these against `License2`. Null strings just pass through unchanged, so callers that read these fields must tolerate null.

In the same model I'll add a `Status` bit for the missing-permission case, at `1 << 28`. The CpServiceLib path that currently returns `GenericFailure` with a comment about the missing value can then return it, keeping the same message. The composite value's summary says it covers bits 0 through 25 except bit 1. I should check that the new bit stays outside any mask that callers test against.

Tests should build a `License2` with distinct values in every field and assert that each one arrives in the result. They should also check that the permission-denied path returns the new status together with the existing message.